The calendar control exposes a public property named DispManthCount, which controls how many month panels (one to three) are shown. "Manth" is a misspelling of "Month". It surfaces in the designer property grid and in every caller that sets it, and it makes the API look careless and hard to find. Rename the public property to DispMonthCount, and rename its backing field to match, so the name reads correctly everywhere. Behaviour must not change. Any layout, navigation or clamping that depends on the panel count should work exactly as it does today.

The control keeps the number of visible month panels in a private field, dispManthCount, which defaults to 1. It is exposed through a public get/set property, DispManthCount. Many places inside the class read the field directly. The base-date calculation uses it to decide which panel the selected month lands in. The min/max clamping keeps the window inside CalMinYM and CalMaxYM. The layout switches size spMain and move lblNext to the rightmost panel. nextMonth pins baseDate near CalMaxYM, the two drag/hover handlers clamp against calMaxYM using hoverYPos, and the grid lookup picks g2 or g3 only when enough panels are visible. getLeftGrid also depends on it.

The problem is purely the name. "Manth" is a typo, and because the property is public it reaches the designer and every consumer. I want the correct spelling on both the property and the field, so that searching for "Month" finds it and the field still matches its property.

This is a rename and nothing more. I will not touch any arithmetic, such as AddMonths(2 - count) or AddMonths(1 - count), or the comparison operators, even though a few spots are odd. One example is the stray double semicolon after the CalMaxYM clamp, which is harmless. Mixing cleanup into a rename makes it harder to check that behaviour is unchanged. The comments that mention the field by name get updated too, so the nextMonth explanation still points at a real identifier.

The main risk sits outside this class. Renaming a public property breaks any code that sets DispManthCount, and designer-generated files are probably the most likely place for that, since they serialize property assignments by name. Those call sites still need a look, and each one must move to DispMonthCount or the build fails. I considered keeping an obsolete DispManthCount alias that forwards to the new property. That would soften the break for outside consumers, but it keeps the misspelling visible in IntelliSense and the property grid, and the designer may keep serializing it. If this control is only used inside the solution, a clean rename with the call sites fixed is simpler. Reflection or string-based references to the old name would not be caught by the compiler, so those are worth a search too.

Inside the class, every reference has to move together: the field declaration, the property, and each read in the switches, clamps and conditions. If one read is missed the compiler will flag it, so there is little chance of a silent partial rename. The comments that use the old name are the only thing the compiler cannot check.

For tests, the goal is to pin down that nothing behaves differently. Setting DispMonthCount to 1, 2 and 3 should give the same spMain width and lblNext placement as before. With three panels, selecting 2011/7 for the middle position should give baseDate 2011/6, and for the right position 2011/5. nextMonth near CalMaxYM should still pin baseDate to CalMaxYM minus (count - 1) months. The grid lookup should return g3 only when the count is 3. A build of the whole solution confirms that no caller still uses the old name.